The helper class in the V2 helpers namespace names its local variables in the style meant for fields. In SendData and in the accept callback, locals carry an m_ prefix (m_client, m_send_ip, m_buff, m_tcpclient, m_remote_addr, m_model and others). This makes them hard to tell apart from real fields such as m_listener and m_synchronization_context. Locals should have plain camelCase names so a reader can see at a glance what is instance state and what is scoped to the method. Behaviour, logging and the values passed to OnDataSent and OnDataReceived must stay exactly as they are.

SendData makes a TcpClient and parses the remote address. If parsing succeeds it connects by IPAddress, and if not it connects by host name. It then writes the UTF-8 bytes of the text with NoDelay on, closes the stream and the client, and raises OnDataSent with the remote endpoint it recorded. The accept callback ends the pending accept and re-arms m_listener right away. It sets a 5000 ms receive timeout, records the remote and local endpoints, copies the stream into a MemoryStream, decodes it as UTF-8, and posts an EasyTcpModel to m_synchronization_context. Inside the posted delegate the state object goes through a JSON round trip into a model, and OnDataReceived gets the Remote endpoint and the Data.

The trouble is only readability. Every local in both methods except the exception variables has the m_ prefix, which is the same marker the class uses for m_listener and m_synchronization_context. In DoAccept, m_tcpclient and m_listener sit next to each other, so it looks as if both were fields. A reader could then think the accepted client is shared across calls, which it is not. Using the same prefix for two meanings works against the purpose of having a prefix at all.

I'll rename the locals to camelCase and leave the fields alone. In SendData that means client, sendIp, endPoint and buffer. In DoAccept it means builder, tcpClient, remoteAddr, localAddr, bytes and model. The exception variables stay as ep. Renaming the fields too might look more consistent, but that is a wider change that touches other members and maybe other code that reads them. Keeping the m_ prefix on fields and dropping it on locals is exactly the distinction this change is meant to make clear. I'm also choosing not to restructure anything while I'm here. I won't switch to using blocks, fold the null check on the events into a null-conditional call, or drop the odd serialize-then-deserialize in the posted delegate. Any of those would change behaviour in small ways and would blur what a rename-only change is supposed to be. The same local cleanup is going on in the sibling code under Zenvitor.CommUtilities, where _res_builder becomes builder, so the name builder lines up across the two.

Edge cases matter only in that each rename has to be applied to every reference. sendIp is used as an out argument to IPAddress.TryParse and is also initialised to Loopback beforehand, and both uses must change together. tcpClient is declared outside the first try and then used in the second try and in both of its catch blocks. localAddr is assigned but never read as far as these methods go, and it keeps that role. The state object passed to Post must still be built from the outer remoteAddr and builder outside the lambda, not captured by it. Declaring model inside the lambda is fine because nothing else in that scope uses the name.

Nothing outside these two methods should need to change, since locals are not visible anywhere else. I'll still search the file for any leftover m_ local names so that nothing is half renamed.

No new behaviour is being added, so a test only needs to pin down that nothing moved. Sending text through SendData to a listener started by this helper should raise OnDataSent with the remote endpoint and the same text. On the receiving side, OnDataReceived should be raised with the sender's endpoint and the exact UTF-8 string, including non-ASCII characters. The path where the address does not parse as an IP should still connect by host name. A connection that fails should still log the error and not throw out of SendData.